Word recognition results scored in the audiometry module never reach Noah. When a clinician runs the WR test, the scored curve (the words presented at a level and whether each was repeated) is saved locally, but the Noah export skips it. Noah users therefore see the MCL and other thresholds but not the speech discrimination score itself. Scored WR curves should be exported alongside the other WR data and read back intact, with the level and the percentage score preserved, so that the most clinically useful WR result is available in Noah.

Right now the WR view model gives each new scored curve ThresholdType.SD50. The Noah exporter, when it reaches a WordRecognitionDataSet, only generates WR XML for curves whose ThresholdType equals SDT. So a scored curve tagged SD50 is silently dropped. The round-trip test only covers an MCL curve in the WR data set, which is why nothing caught this. I could add SD50 to the exporter's filter, but SD50 is a type that only this path uses, and the scored curve is really the WR test's threshold curve. Tagging it ThresholdType.Threshold and retiring SD50 from the enum keeps the type list honest. The exporter's filter then becomes "threshold or SDT", using the IsThreshold and IsSDT helpers, which I expect already exist on ThresholdType. They probably also account for related values rather than only exact equality.

Removing SD50 shifts the numeric values of every enum member after it (NonInvasive, Recorded, Test and so on). I still need to check whether ThresholdType is persisted or serialized as an integer anywhere, and whether any other code references SD50 by name. Both need a look before I drop it. Data already saved as SD50 would also need thought.

The test should pin down the whole path. It adds a second curve to the same WordRecognitionDataSet as the MCL: right ear, HL, ThresholdType.Threshold, Signal Speech, one point at 80 dB, with two words, "house" scored 1 and "tree" scored 0. After saving and reading back the Noah sessions, the WR set should contain exactly one MCL curve, still at 55 dB and Heard, and exactly one Threshold curve whose single point is at 80 dB with a score of 50. That checks that the scored curve is exported, that the MCL curve still reads back correctly beside it, and that the score comes out as the share of words repeated.